When a user accepts the certificate warning for one server in the embedded browser, the app stops asking for every other server for the rest of the session. The user's choice should apply only to the server they were asked about. Other servers with certificate problems should still get their own prompt, so that one acceptance does not silently cover unrelated hosts.

Today the certificate-error handler first checks LoginManager.AllowInsecureForSession and, if it is set, approves the request right away. When the prompt is shown and the user answers Yes, the handler sets that same global flag to true. So a single Yes approves every later certificate failure, whatever the host. The message the user sees names one server, via MESSAGE_CERT_FAILURE_SERVER with hostName, so the scope of the decision does not match what they were told. I'll keep the decision per host. A static HashSet of host names with StringComparer.OrdinalIgnoreCase works, because DNS names are case-insensitive. It is static because handler instances are probably created per browser, and the choice should hold across them. I'll wrap each read and write in a lock, since these callbacks probably arrive off the UI thread.

I'll leave the existing AllowInsecureForSession check in place, because something else may still set that flag, probably during login. That needs a look, but I won't change its meaning here. hostName keeps whatever default it has when Uri.TryCreate fails, and that default then becomes the key. Answering No records nothing. The set is never cleared, so entries last for the life of the process. A test should check three things: after accepting host A, host A is not prompted again; host B still gets a prompt; and a differently cased A is treated as the same host.